The reply from QuoteAPI.GetSymbolClassifications in the symbol-tree builder is held in a variable named `tmp1`, which says nothing about what it contains. Rename it to describe the top-level classification reply so the tree-building code reads clearly. Keep behavior exactly as it is.

In this method, once symbolClassisifationsReady is true, I declare a string, clear tvm1.Trees on the dispatcher at ContextIdle, and store the result of GetSymbolClassifications(param1, "", "", "", "") in `tmp1`. If it is non-empty, I split it on '|' into L2 and build a Treenotes node from the comma-separated id and name in each entry. `tmp1` hides that this is the top-level reply, as opposed to the child-level lookups that use the same call with more arguments. `topLevelReply` says both where the string comes from and what level it belongs to.

This is a pure rename. The declaration outside the lambda, the capture inside it, the empty-string check and the split all have to change together. I leave L2 alone for now. Sibling code that is getting the same kind of cleanup (messageParts, fields, categories, pairs, childId/childName) probably does not interact with this method. No test needs to change. Building the project and seeing the same tree nodes appear confirms nothing moved.